Driver discovery and the Selenium wrapper need pinned-down behaviour when the driver folder is missing or holds bad data. A driver folder can hold custom JSON configs next to the bundled Chrome driver. A config that is valid should show up as a custom driver under its name. A malformed one should be skipped, not break the whole scan. A missing folder should give no drivers. Asking for an unknown target should fall back to the first driver. A web driver built against a missing folder should report that it is not initialised instead of failing on navigation.

The existing driver test only checks that the scan of a test site's driver folder finds Chrome as a Selenium driver with an icon. Nothing pins down what happens with custom configs, a half-written JSON file, or a folder that is not there. I still need to check how the scan in driverUtils and the WebDriver constructor handle those cases today. Probably a parse error or a missing directory can escape as an exception and take the UI down with it.

The behaviour I want is forgiving at the edges. GetAvailableDrivers on a missing folder returns an empty list rather than throwing. Each JSON file is parsed on its own, so one broken file is skipped and the rest still load. A valid config becomes an automDriver whose DriverType is SeleniumTarget.custom, named from its "name" field and listed after Chrome. GetDriverFromTarget matches a custom target by name. For other targets it falls back to the first available driver, and it returns null when there are none. WebDriver with an unusable driver folder leaves isInit false, and NavigateTo answers with the message "Selenium not initialised." instead of touching a null driver.

The tests should cover all of this in one place. The first writes a good grid.json and a truncated broken.json into the TestSite folder. It then asserts the ordered names Chrome and Grid, the custom type, lookup by name, fallback for firefox, and the empty and null results for a missing subfolder. The second builds a WebDriver against a non-existent temp folder, so no browser starts, and checks both isInit and the navigation message. The tests need System.IO and System.Linq.